Drawings and equipment read and write their user-defined attributes under the old category-style attribute sources (DrawingCrvCategory, DrawingGenCategory, DrawingPipCategory and so on). The attribute source enumeration now names these by model kind: curved planar group, planar group, pipe system, HVAC system, equipment system, and part equipment. Each drawing type and equipment should map to the matching new source, so that its attributes land in the right place. A system model drawing should also accept pipe, HVAC and equipment types instead of rejecting them, while still refusing planar ones such as Deck.

The drawing's UdaSource picks an attribute source by switching on ModelDrawingType. Curved maps to DrawingCrvCategory. Deck, LngBhd, Frame and Arbitrary map to DrawingGenCategory. Pipe, HVAC and Equipment map to their own categories. Anything else throws NotImplementedException. The enum members are renamed to model-based names, so I remap each arm. Curved goes to DrawingCurvedPlanarGroupModel. The four planar kinds go to DrawingPlanarGroupModel. Pipe, HVAC and Equipment go to DrawingPipeSystemModel, DrawingHVACSystemModel and DrawingEquipmentSystemModel. The grouping stays one-to-one with the old one. I keep the throwing default arm for types with no source, which probably includes VirtualAnchor, Support and Hidden. Whether those need a source still needs a look. Equipment changes the same way, from Equipment to PartEquipment. That file also needs an IStock alias to resolve an ambiguity.

ValidateString calls IsValidName with a ref argument. The string helper now declares invalidChars as an out parameter, which fills in each offending character once, in first-appearance order. So the call site switches to out. The initial assignment to string.Empty becomes redundant but does no harm. The error log still passes those characters through unchanged.

SystemModelDrawing's IsValidDrawingType currently lets through only a null type and VirtualAnchor, Support and Hidden, which contradicts a parameterless constructor that starts as Pipe. I add Pipe, HVAC and Equipment to the accepted cases and fix the stale comments. A null drawing type stays accepted. A test should build SystemModelDrawing with Pipe and with Equipment and check that ModelDrawingType holds each. It should also check that Deck throws ArgumentOutOfRangeException. Other users of the old enum names elsewhere in the project will have to be updated too.